The menu button debounce in NavigationButton misbehaves. The very first press can be swallowed right after startup, and the hold-to-ignore window is measured in scaled time, so it stretches or freezes when the game is paused or slowed. It should always count real seconds.

OnMenuButtonPressed subtracts s_LastMenuButtonPressTime from Time.time and returns early if the gap is under menuButtonPressThreshold, which defaults to 10 seconds. The static starts at 0, so any press within the first threshold seconds of play is ignored. Time.time is scaled time. If timeScale is zero, which is likely while a menu or fade is up, the gap never grows and the button stays dead until time resumes. If timeScale is lowered, the window stretches.

I'm initialising the static to float.NegativeInfinity so the first press always passes. I'm switching both the read and the write to Time.unscaledTime so the window is measured in real seconds. I'm not adding a separate "first press" bool because the sentinel is simpler. Other scripts that touch timing for this fade probably need a look for the same scaled-time assumption. A test should cover two cases: a press at startup fires OnClick, and with timeScale at 0 a second press after the threshold in real time fires again.